The level database has no way to answer two questions that the arena and team-copy screens need. Given a level, which level does its challenge arena start at? And which levels are played in a room, with their first difficulty? Callers have nothing to ask today, so they would have to dig through the raw config tables themselves. The database should answer both questions directly. When a level names no challenge arena, asking for its challenge level should just give back the level itself.

DatabaseLevel hands out raw config already: GetArenaConf returns data.arena, and get_level_data looks up a cfg_level_lvl by tpid. The screens need two derived answers. The first is a level's challenge level. That means reading lvl.charena, finding it in data.arena, and taking the tpid of the first entry in chlvl. The arena may be missing, and chlvl may be empty, so in either case I return the original ltpid rather than 0. A null level also falls back to ltpid. The second answer is every level with a room set, treating room <= 0 as not a team-copy level. Each one goes out with its tpid, room and first diff_lvl, or 0 when there are no difficulties.

I return the room list as Variant groups built with APP.createGroup rather than cfg objects. The UI side probably works with Variant already, and that is why Cross is imported here. A test should cover the fallbacks: an unknown tpid, a level whose charena is missing from data.arena, and an arena with an empty chlvl each give ltpid back. It should also check that only levels with room > 0 are listed, and that a missing diff_lvl comes back as 0. The callers on the screen side still need wiring.